The MessageContracts tiny types each ship a hand-written static class of string-to-id extension methods. These repeat the same null-passing conversion for every type. The boilerplate should go away, so each tiny type file holds just the type, and call sites keep converting optional strings to ids cleanly.

Right now every tiny type, such as KubernetesExecutionSensitiveValuesId, TeamName, ApiKeyId and ManifestId, has a companion static class. That class exposes one method, for example ToKubernetesExecutionSensitiveValuesId. The method turns a null string into a null id and any other string into a new instance. It is marked NotNullIfNotNull so nullable analysis still knows a non-null input gives a non-null result. The body is the same for every type apart from the type name, so this is copy-paste that drifts and must be redone for each new type. I am removing these classes and the System.Diagnostics.CodeAnalysis using that only the attribute needed, leaving each file with just the constructor-only class.

Call sites across the solution probably use these To… methods. Each one needs a look. It should either move to whatever shared or generated conversion replaces these methods, with the same null-in, null-out behaviour and nullability annotation, or construct the type directly where the value is never null. A test should pin down that null maps to null and a non-null string maps to an equal, case-insensitive id.